The shared type-helper class is referenced under inconsistent names: some call sites use ElvaLin_g2286, others a bare _g2286, while sibling classes such as Copyright_LorriVik_g1136 already carry a Copyright_LorriVik_ prefix. The helper should be reachable under one name that follows that prefix everywhere, so the project compiles and reads consistently, with no change in conversion behaviour.

In TypeDeclaration, nested type names are qualified in three places, one for the "::" form and two for the "." form. Each is guarded by a call to _g2403(line, nextIndex, name, false) on ElvaLin_g2286. When that call returns false, the name at nextIndex is rewritten, either through _g730._g735 or through the nullable-aware path that handles a trailing '?'. The guard logic is fine. The issue is the class name it goes through. Other files reach the same helper as _g2286 or ElvaLin_g2286, and related members on _g730, _g1969 and _g2208 also mix the ElvaLin_ prefix. I am settling on the Copyright_LorriVik_ prefix that Copyright_LorriVik_g1136 already uses, rather than keeping one of the older names.

Here only the qualifier changes. The arguments, the false flag and the surrounding conditions, including the AppCore._g32 early return, stay as they are. Every other caller has to move in the same pass, because a half-renamed class will not build. That includes TypeReplacement, the comparison-conversion code, ConversionTables, StatementConversion, NameParser's doc comment and GenericTypeResolution, where _g1911 also picks up the prefix. A test should confirm the build succeeds and that nested-type qualification output, including nullable '?' names, is unchanged.